In AIPlayer, PosePlayer stores the per-frame horizontal displacement in a one-letter variable, `u`, which says nothing about what it holds. It feeds the move-direction smoothing and the leg-direction decision, so readers have to stop and decode it. An easy-mode pause wait also has redundant parentheses. The wanted outcome is clearer code with behaviour unchanged.

PosePlayer takes transform.position minus lastPos and flattens the y component. If the magnitude is under 0.01 it snaps the value to zero. It then lerps moveDirection toward it by 0.2. Later the same value is compared against Vector3.zero to decide whether to compute targetLegDirection from moveDirection and body.bodyPivot.forward. All of this hangs on a variable named `u`, and that name hides the fact that it is the displacement since the last pose. I'll rename it `step`, which says what it is and stays short. I'll update all six uses: the declaration, the y flattening, the threshold check and zeroing, the lerp, and the later comparison. Because it is a local, nothing outside the method is affected.

Separately, in the easy-pause coroutine, the UnityEngine.Random.Range(0f, 2f) argument to Util.WaitForSeconds is wrapped in an extra pair of parentheses. I'll drop them. The expression and its 1f second argument stay exactly as they are.

Neither edit should change behaviour. There is nothing new to test beyond checking that it compiles and that AI movement and leg posing look as before.